In the video repair code, the value returned by LimitDuration is stored in a local called `truncated` and then assigned to `SecondsLeftOut`. The name suggests a flag or a truncated video, which is misleading, especially since `VideoProblem.Truncated` sits beside it. The local should say what it holds, the number of seconds left out, so readers don't misread the result. Behaviour must not change.

In both repair paths, the normal rebuild and the rebuild from a reference video, I call `LimitDuration(tracks, maxSeconds)`. I keep the returned double in a local named `truncated` and use it only to fill `SecondsLeftOut` on the `VideoRepairResult`. In the first path, the `Method` text right next to it checks `d.Problem == VideoProblem.Truncated`. So "truncated" means two things within a few lines: the file problem and a seconds count. That is confusing. I'm renaming the local to `secondsLeftOut` in both places so it matches the result property it feeds.

I could inline the call into the initializer instead. But in the first path `LimitDuration` has to trim `tracks` before `Mp4Writer.Write` runs, so the call must stay where it is. A named local keeps that order visible. In the second path I use the same form for consistency. This is purely a rename. Nothing else reads the variable, so there is nothing else to update, and existing tests of `SecondsLeftOut` should pass unchanged. No new test is needed.